Several names in the game code are misspelled. The most visible is the static camera instance on cameraScript, spelled `camscrpit`, which the test suite and the host program reach for all the time. There are others too: the start-guard flag and the colour and alpha tween callbacks in UICamera, and a local variable in charcter. The typos make the code harder to search and read, and they invite new misspellings when someone types the right word. I want these names spelled correctly throughout, with every caller updated so everything still builds and the game behaves exactly as it does today.

Today cameraScript exposes its instance through a public static field named `camscrpit`, which it sets in its setup method right after applying the start colours and assigning `maincam`. The tests use that field for nearly everything camera-related. GameTests has a `ball` shortcut built on it. LaunchShowsTheTitleScreen checks the light, light1 and bg colours through it. Other tests check the orthographic size after starting and after a reload, the camera z position of -52.6, and the colour reset from `setColor` in CameraFollowsOnceTheBallClimbs. The host Program's `Status` also reads `cam` through it.

Renaming the field to `camscript` is a plain identifier change, with no shim. I could keep the old spelling as an obsolete alias property, but it would need to be a property forwarding to the field. Every caller I know of is within the project, so an alias would only keep the typo alive. Probably nothing refers to this field by string, such as a SendMessage or reflection lookup. I still need to check, because the tests walk statics through reflection in `Statics()`. That helper collects field/value pairs generically, so a rename should not matter to it, but I should confirm it doesn't filter by name.

UICamera has the same kind of typos. The `startCliked` guard becomes `startClicked`. `colorligy` and `colorligy1` become `colorlight` and `colorlight1`. `chuyuanAplha` becomes `chuyuanAlpha`. The callbacks are passed to LeanTween.value as method groups, not strings, so the compiler will catch any missed reference. By contrast, `StartCoroutine("doStartBtn")` and the "start2"/"gotEnd" coroutines are string-based, and I leave those names alone. In charcter, the local `positeme` in the end-cube branch becomes `endpos`, which only changes that block.

This is a pure rename, so behaviour has to stay identical. The guard still blocks a second `startClick` while the start sequence runs and still clears at the end of it. The light tweens still run over 2 seconds toward `nowColor.Color1` and `Color2`. The ring alpha still fades from 255 to 0, mapped to 1 to 0. The end-cube snap still lands on the block's parent x and z at the fixed height. Serialized Unity data could be an edge case, but `camscrpit` is static and `startCliked` is private and non-serialized, so neither is stored in a scene. Probably no scene or prefab needs touching, though I should search the assets for the old strings to be sure.

In the test file the changes are mechanical: each `cameraScript.camscrpit` becomes `cameraScript.camscript`, and the assertions keep the same values and tolerances. The host program changes the same way. Any build or documentation that mentions the old name, including comments near `startClick`, should be searched once more.

The existing tests are the right check, because a missed caller breaks the build. LaunchShowsTheTitleScreen shows the static is still set at startup with the start colours. The start-click test checks that a double click during the transition still starts only one sequence, ending at 7.4 orthographic size. ReloadAndPlay checks 1.1 after reload and z at -52.6. No new test is needed beyond these passing unchanged.